Every guide-camera frame and every focus-assist frame replaces the image in the preview picture box without disposing the bitmap it displaced. Over a long guiding session, GDI handles and memory keep growing. Each replaced frame should be released as soon as the next one is on screen.

In the guide-frame path, each tick assigns the result of VideoCapture.ByteArrayToBitmap straight to pictureBox1.Image, and the bitmap it displaces is never disposed. The focus-assist path is worse. It builds a bitmap from the raw frame, wraps it in a new 480×480 Bitmap, and assigns that. Both the intermediate bitmap and the previously shown one are left for the finalizer. Bitmaps hold unmanaged GDI resources, so at the timer rate this piles up quickly.

I'll save pictureBox1.Image in a local first, assign the new frame, and only then dispose the saved one, with a null check for the first frame. Disposing before the swap could let the control paint an already-disposed image. In the focus path I'll put the intermediate bitmap in a using block, since only the scaled copy is kept.

Other code draws on pictureBox1.Image through Graphics.FromImage, for example the clear-up fill. That probably still needs a look, to be sure it never holds a reference across a frame swap. A test should run several frames and check that the earlier image is disposed while the current one stays usable.